The native wrappers free their current native object whenever a new instance is assigned, through either SetInstance or the pointer-setter property. This happens even when the wrapper does not own that object, and even when the same pointer is assigned again. The result is freed memory the wrapper does not own, and dangling pointers on self-assignment. Reassignment should only release an object the wrapper owns and is actually replacing.

Today SetInstance and the IntPtr-based property setter both call DeleteInstance unconditionally before storing the new pointer. The doc comments even say this happens regardless of _DeleteOnFinalize. Two failures follow. A wrapper that borrows a pointer (_DeleteOnFinalize false) destroys memory someone else owns. And assigning the pointer the wrapper already holds frees it, then stores the now-dangling address. The fix is to guard the delete with _DeleteOnFinalize and an inequality check against _NativeInstance, in both entry points. I'm not touching DeleteInstance itself, since other callers such as disposal probably rely on it freeing unconditionally.

The same pattern is repeated across many wrapper classes, so every SetInstance and pointer setter needs the identical guard. The misleading summaries and comments also need rewording. Assigning null still clears the pointer. When owned, it frees the old object first. Tests should cover three cases: a non-owning wrapper leaves the native object alive after reassignment, self-assignment keeps a valid object, and an owning wrapper still frees the old object when given a different pointer.